The kiosk test setup inserts payment methods into formasdepago positionally, assuming the table has exactly five columns in a fixed order. Other tests now insert formasdepago rows with columns such as imagen, tipo and subtipo. A positional insert breaks whenever the table has more columns or a different order. The fixture should keep seeding the same two payment methods in a way that keeps working as the table grows.

Right now the setup seeds FP8 and FP9 with a bare VALUES list of five values: an id, a description, a priority, and two flags. Elsewhere, new tests write formasdepago rows that name columns like imagen, tipo and subtipo. So the table probably has more than five columns now, or will have. In that case a positional insert fails on a column-count mismatch, or puts values into the wrong columns. The fix is to name the target columns explicitly: idformadepago, descripcion, prioridadboton, visible and visible_kiosco. The values stay the same.

I prefer this to padding the VALUES list with extra NULLs, because padding couples the test to the full column order again. It is the same approach being applied to the productos, grupos and empresas inserts in the sibling test. Any column left out has to be nullable or have a default, which is worth checking in the schema. The kiosk test should still see FP8 as kiosk-visible and FP9 as hidden from the kiosk. That is what visible_kiosco = 1 versus 0 pins down. Other positional formasdepago inserts in the suite probably need the same treatment.